A hatched dragon currently comes out with no state at all, so the client cannot tell that it is a baby and cannot time its growth. Every hatch, including the dragons created when the tutorial is skipped, should produce a baby-state dragon stamped with the hatch time.

The hatch command built the dragon record from item_id, type_id, name, location_id and feed_counter 0, and nothing else. The skip_tutorial test reflects this: it expects dragons 5 and 8 to have no state field. The hatch command is now getting a state record with start_time set to the hatch time, duration taken from map.stateDuration for the egg's type and state 2, and state_id 2. It also moves the dragon id from the egg place's dragons list to the habitat's. Skip_tutorial probably creates its dragons through that same hatch path, so the test has to change with it.

I am keeping the test asserting the whole record instead of dropping the state from the comparison, because the baby state is the point of this work. I will assert the state with start_time 1000, which is the time argument passed to skip_tutorial, and duration 0. The 0 probably comes from what stateDuration returns for earth_dragon and lava_dragon in state 2; that still needs a check against the config. The other fields should stay exactly as they are, including the level_up perk and the feed_counter of 6 on the earth dragon. It is also worth checking whether the location dragon lists that skip_tutorial leaves behind now need their own assertions.